The reactions model wizard tests never check help. Pressing the Help button or F1 on the first step should ask the host for the wizard's context help topic (ACMLibRef 217), once for each. The ID validation test also only tries bad IDs by moving focus away, never by pressing Enter in the ID box. Cover both paths so a regression in either is caught.

The happy-path wizard test walks the steps with DialogDriver. It records the step 1 and step 7 captions and the summary, but it never touches btnHelp or the F1 key, so a broken help hookup would pass unnoticed. I'll wrap a click on W.btnHelp and a DialogDriver.Press of Keys.F1 in one DialogDriver.Printed call on step 1. Then I'll assert the captured output is exactly two "ShowContextHelp ACMLibRef 217" lines. That pins down both the topic number and that each trigger fires once, with no duplicate from the form's F1 handling. The other dialog tests check help the same way through the printed host call, so this stays consistent.

In the bad-ID test, every invalid ID currently goes through EnterID, so only the focus-leave validation path runs. I'll enter the first case, "Model", by setting W.TxtID.Text and pressing Keys.Enter in TxtID. The rest (" ", "ABCDEFGHIJKLM", "1Kin", "_Kin") stay in the EnterID loop, followed by "Taken". I expect the Enter path to give the same rejection message in the same order. I still need to check that the test's later message assertions still hold. I also need to confirm that Enter in TxtID validates without advancing the wizard or closing it.